On the Stepper tab, only some fields are kept. The count fields and the heat fields up to step 6 update the stepper data, but editing heat for steps 7 to 9 does nothing. The same is true for every current and force field, the control-mode drop-down and the prewarm count. Those edits are lost, and the enabling of later steps does not follow them. Every field on the tab should be stored in the matching stepper slot as it changes, and it should come back intact when the user leaves the tab and returns.

Today the partial class wires a ValueChanged handler for each stepper count and for the heat controls only up to NumericUpDown_Stepper_Heat6. That handler writes to Stepper_Data(16) through Save_Stepper_NumericUpDown and then calls Refresh_Stepper_Array. Nothing listens to Heat7 through Heat9, the ten current controls, the ten force controls, ComboBox_Stepper_Control or NumericUpDown_Stepper_Prewarm_Count. Those controls can be edited on screen, but Stepper_Data never changes. The edit disappears the next time the page is loaded from the data.

The summary comment above Refresh_Stepper_Array already sets out the layout the page expects. Slots 0-9 are counts, 10-19 heat, 20-29 current in hundredths, 30-39 force stored 100 above what is shown, 40 is the control mode, and 41 is the done count. So the missing handlers have to follow that mapping. Heat7-9 go to slots 17-19 as plain numeric values, CurrentN goes to 20+N and ForceN to 30+N. The combo goes to 40, and the prewarm count goes to 42, which sits past the done count in slot 41. The current and force slots need their own conversions, and I probably want the existing helpers for them: Save_Stepper_Current for the hundredths and Save_Stepper_Force_NumericUpDown for the offset of 100. The combo box gets Save_Stepper_ComboBox. I still need to confirm that these helpers and their signatures match how I call them. The trailing integer argument seems to pick a kind or a limit set, and I'll pass 1 for heat, 2 for current, 3 for force, 4 for the combo and 6 for prewarm. What 6 means for the prewarm field needs a look in the helper, to be sure its limits fit that field.

I could replace all of this with a single handler that loops over the controls by index, or looks up the slot from the control name. But the file already uses one small Handles method per control, and the save helpers take the target slot by reference. Writing explicit methods keeps each control's slot and kind readable at a glance, and it matches the pattern that is already there. Every handler ends with Refresh_Stepper_Array, so the enabling of later steps, which depends on the counts, stays current after any edit.

A few edge cases matter. A value past its limit should probably turn the control red and leave the slot alone. Force is the clearest case, because its stored value is offset, so a rejected write has to leave the default of 100 in place. Loading the page sets control values, and that fires these same handlers, so a load that writes back what it just read should be harmless. A load that changes nothing fires no handler at all. That is why selecting the Stepper tab also has to call Refresh_Stepper_Array directly, and why force slots 30-39 need 100 as their starting value so that an untouched force shows as 0. Both of those belong in the form setup and tab-switch code, not in this file.

Slot 41, the done count, gets no control handler, since it is presumably written elsewhere. I also should not assume that the combo's SelectedIndex maps to the stored mode without conversion. Setting SelectedIndex to 2 should store 2, and I'll check that Save_Stepper_ComboBox does that.

Tests should pin down the round trip. Seeding slots 0, 10, 20 and 30 should show up as 5, 40, 1.25 and 20 on the page. Editing step 1's fields and the combo should land 3, 50, 250, 130 and 2 in the right slots. Leaving the tab and coming back should show the same values again. A force of 1000 should turn red and leave slot 30 at 100. And step 1 should only be enabled once count 0 is above zero, and fall back to disabled when it returns to zero.